The gameplay test never checks that the enemy ship fires back. It covers player movement, cannon supply and hits on the enemy, but if the enemy broadside stopped working, the suite would still pass. Add coverage showing that the enemy fires once the player is within its side range.

The test currently steers the player with Hold, checks that cargo shows 4 cannonballs, and then places a Cannonball on the enemy to check that health drops. Nothing covers the enemy firing its broadside, which is probably driven by a range check against the player off its side. I'll take the count of MainDatabase.Cannonballs.cannonBalls before the check. Then I'll use Until, bounded at 400 frames, to keep moving EnemyShip.ShipSprite.Position to 100 units off the player (offset 0, -100) until that count grows.

I reset the position on every frame because the enemy's own movement would otherwise carry it out of range. I compare against the earlier count rather than zero because player shots may already be in flight. The block has to come before the health section so that the test still reads enemyHealth right before spawning its own cannonball. The frame limit keeps a missing broadside from hanging the test.